The DAO factory methods in the Dali device-control data layer each assign a freshly built DAO to a throwaway local named ret and then return it on the next line. The same pattern shows up in the exempted-device lookup. This is noise that makes simple factories look busier than they are. Tidy these methods so they read plainly, with no change in behaviour.

Today CreateExemptedDeviceDao, CreateExemptionDetailDao and CreateDeviceControlPolicyDao each construct their DAO with the shared m_scc, store it in a local ret, and return that local. The local is never read again, checked or changed, so it adds nothing. The companion lookup that calls FindExemptedDeviceID and then GetById(id) does the same with its result. I will return the constructed object or the call result directly. I am not adding a null check or any wrapping, because the current code has none and the aim is only to tidy. The comment saying the DAO is built on the shared context, so its work joins the session's transaction, stays where it is, and each method still passes m_scc.

The return types stay the interface types, so callers see no difference. No other code needs to change. The existing tests should still pass without edits. It would be worth checking that each factory returns an instance of the expected concrete DAO built on the shared context, and that the lookup returns whatever GetById gives for the id it found.